In the building damage action limit profile dialog, a limit that I tick and fill in is sometimes lost when I press OK. This happens on Mono in particular. On Windows the same steps work. After saving, the limit shows as inactive, so readings that exceed it are not flagged at the expected alert level. Any tick box the user toggles in the settlement, distortion, horizontal or total displacement columns should be saved as active, whatever form the grid stores the toggled value in.

When OK is pressed, the handler walks the DGV_BASICS rows and decides each IsActive flag by testing whether the check cell's Value equals 1. This applies to columns 5, 8, 11 and 14. A loaded cell holds the integer 1 or 0. A cell the user toggles holds the column's "1"/"0" strings, and loose comparison turns "1" into a match. On Mono, though, the grid probably keeps the check box's own value, which is the Boolean True or False. That value compares unequal to 1, so a ticked box gets saved as inactive.

I plan to read each of the four cells with CBool rather than comparing it to 1. CBool accepts the integer 1/0, the strings "1"/"0" and True/False, so one expression covers the loaded, toggled-on-Windows and toggled-on-Mono cases. Another option would be to normalise the value when the cell changes, or to set TrueValue/FalseValue more strictly. But that relies on how each grid implementation honours those properties, and here the value is only read once on OK. I'll keep the If/Else blocks as they are and update the comment to describe all three forms. One point still needs a look: CBool on an empty or Nothing cell. Rows from the loader should always hold 0 or 1, but that is worth confirming.

The test should open the dialog on the standard alert set, click the horizontal box on the third category, type 5 and 1000 as its bounds, and press OK. It should then assert that IsActive is True and ValMin is 5. A reading 7.2 mm aside should come back at level 3, and a reading 3 mm aside at level 1.